Querying or applying proxy settings through the WinInet helper can break in a 64-bit process. The address of each option entry is cut to 32 bits before being written, so pointers above 4 GB go wrong. The setup wizard relies on this to keep proxy settings, so it needs to work on 64-bit.

In three places the WinInet utility walks an unmanaged options buffer. Each entry's address is built as optionsPtr.ToInt32() plus i times optSize, and the struct is then written there with Marshal.StructureToPtr. In a 64-bit process, ToInt32 throws an overflow when the pointer does not fit in 32 bits. Even a narrowing cast would write to the wrong place. The fix is to use ToInt64 in all three loops, since the IntPtr(long) constructor then keeps the full address. Pointer arithmetic through IntPtr.Add would also work, but switching to ToInt64 keeps each loop as close to its current form as possible and is correct on both 32-bit and 64-bit.

For the test, I'm adding a fact next to the PageSetupWizard settings tests that calls WinInetInterop.QueryProxySettings. Under Mono WinInet is not present, so DllNotFoundException is tolerated. Any overflow from the address math should still fail the test. The test file also needs to import ObreVel.Utilities.